The generated message contract classes no longer line up with the field and class definition types they build. Every field definition here passes its numeric id as an unsigned literal, and that no longer fits what `XmlManagedMsg.Fdef` (and, in sibling classes, `XmlManagedMsg.Cdef`) expects. The contracts should build cleanly again against the current `XmlManagedMsg` types. Each field's name, primitive type, id and flags must stay exactly as they are, because these ids identify fields when messages are serialized and looked up.

This class describes its fields in two places. The lookup method switches on `fieldId` with plain integer cases and returns a matching `XmlManagedMsg.Fdef`. `getAllFields` builds a list of the same four definitions: `monitoredNode` and `nodeCheckDoneFromNode` as `Object`, and `passivetoActiveMonitoring` and `status` as `Boolean`. Every constructor call passes the id with a `u` suffix, such as `6265115u`, so the argument is typed `uint`.

The need comes from the `Fdef` id parameter. It is probably now a signed `int`. C# has no implicit conversion from `uint` to `int`, so each `u`-suffixed literal would stop compiling. Sibling contract classes hit the same thing with `Fdef`, and one also does with `Cdef`, where `504190761u` has to become `504190761`. The fix is to drop the suffix and pass plain integer literals. I could cast each value, or convert at one shared helper, but the rest of this code already writes ids as bare literals in the switch cases. Plain literals keep the constructor calls consistent with those cases and add no noise. I am leaving the `fieldId == 4095142u` comparisons in the other class alone, because they don't go through the constructor.

On edge cases, every id here is far below `int.MaxValue`, the largest being 14090224. Dropping the suffix therefore changes only the static type, not the value. I still need to check any other generated classes for ids at or above 2^31, because those would not fit in an `int` and would need different handling. The other files in this set follow the same pattern, and more probably do too. A project-wide search for `Fdef(` and `Cdef(` calls with `u`-suffixed ids would catch the rest.

A test should check that for each of the four ids, the lookup returns an `Fdef` with the expected name, primitive type and the same id. It should also check that an unknown id returns null. Finally, `getAllFields` should return the same four definitions as the lookup, matched by name, type and id, so the two code paths can't drift apart.